The instant fuel economy gauge page still builds its derived value source with the old computed-value class. Related PID selection code is moving to different types. This gauge needs to follow so it keeps building and keeps showing the derived fuel economy value.

The instant fuel economy gauge is built from a few parts. It has two bound sources, the catalog's Primary and Secondary entries. Its third source wraps an expression made by PidFormatter.Create on the catalog's Derived entry. Right now that expression goes into a ComputedValueSource. Other PID selection code is being moved to different types: the user-defined PID list now iterates ManufacturedItem and adds PidListItem entries. So the old computed source type probably no longer matches what the gauge expects. I plan to wrap the same expression in a FormulaValueSource and leave the axis ranges, color bands and trailing numeric arguments alone.

I will not rewrite the expression or the catalog lookup. The formatter call and its ToExpression output stay as they are, and only the type holding them changes. I still need to check whether FormulaValueSource accepts that expression type directly and whether other gauge pages use ComputedValueSource too. A test should build this page and confirm the third source is a FormulaValueSource that evaluates the derived expression.